On the multiview key path, when the setting-layer tile for the partial UI launcher exists, the code sends a generic page-tile selection instead of a clear request to move focus into the partial UI. This should become an explicit focus request, matching the focus-oriented event scheme the rest of the view layer is adopting, so handlers can treat it as focus rather than selection.

Right now both branches look up the tile with NewPageModel.GetInstance().GetTile("s/setting.layer.multiview", "s/setting.layer", GUIDef.PARTIAL_UI_LAUNCHER_ID, 3). If it is non-null they send ViewEvent.SELECT_PAGE_TILE with new ViewEventArgs(false, tempTile). That treats the request as a tile selection when the intent is to put focus on the partial UI. Other senders in the project are moving to dedicated EVENT_* members, such as EVENT_SET_FOCUS_TO_PAGE, EVENT_SET_FOCUS_TO_SIDEBAR and EVENT_KEY. So I will send EVENT_SET_FOCUS_TO_PARTIALUI at both call sites rather than keep the generic selection event. I keep the ViewEventArgs(false, tempTile) payload unchanged so the receiver still gets the tile.

Control flow does not change. The first site still returns true after sending, and the second keeps its else branch that sends MULTIVIEW_HIDE with false. The null check on tempTile stays, so when the tile is missing no focus event goes out. I still need to confirm that ViewEvent defines the new member and that a subscriber handles it with this argument shape. If nothing listens, the key would do nothing. A test should check that, with the tile present, each path sends the partial-UI focus event carrying that tile and no longer sends SELECT_PAGE_TILE. When the tile is absent, no such event should be sent.